The code that picks a forward-facing animation for a dude no longer builds against the current Clunky locomotion and Thing APIs. It needs to compile again and still choose the same forward-facing frame and flip for dudes that have no explicit animation.

When no animation is given, this code asks the dude's myWalky for its Walking anim set. If that is missing, it falls back to the first of spawnTemplate.directionalAnimSets. For directional dudes it then asks Thing.GetDirectionalFrameIndex for the frame facing (0, 1), passing hackFlip by ref, and toggles flipAnimation when hackFlip comes back true. The engine side has probably moved on. BodyAction seems to call the walking state Moving now, and GetDirectionalFrameIndex now returns its flip through an out parameter. Both call sites have to follow that. I don't want a local wrapper or a fake alias, because that only hides the API drift.

With out, hackFlip no longer has to start as false. I'll keep the initialisation anyway, because the non-directional branch never calls the function and still reads hackFlip. Any other callers of GetDirectionalFrameIndex or BodyAction.Walking elsewhere in the project still need a look. A test should check three things: a walky with a Moving set gets picked, the spawnTemplate fallback still applies when there is none, and the flip toggles only when the engine reports it.